Calling getAddr() on NMTCKEYDOWN is unreliable. It either fails when it tries to pin the helper struct, or hands native code memory that does not hold the marshaled layout. Callers need a stable native address holding the helper's marshaled bytes, so the struct can be passed to Win32 calls.

Right now getAddr() does two things on the first call. It makes a pinned GCHandle on _helper_struct, then uses AddrOfPinnedObject as the address. After that, every call runs Marshal.StructureToPtr into that address. This has two problems. If the helper is a value type, GCHandle.Alloc pins a boxed copy, not the field. Pinning also throws when the type is not blittable. Even when pinning succeeds, StructureToPtr writes the marshaled layout straight over a managed object's memory. That is the wrong target.

My fix is to allocate unmanaged memory once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of NMTCKEYDOWN.NMTCKEYDOWNHelper, and keep writing into it on each call. This matches the marshaled size exactly and needs no pinning. The memory still lives for the object's lifetime, as before. _gc_handle_fld is probably no longer used. I still need to check whether anything frees or reads it, such as a finalizer that calls Free.

A test should check three things. getAddr() returns a non-zero pointer. The pointer stays the same across calls. After the helper changes, Marshal.PtrToStructure on that pointer gives back the new values.